The parser designer decides which servers get several members of one hierarchy as a braced set, but its server-type list differs from the four Analysis Services versions (2005, 2008, 2012, 2014) that the rest of the query code checks. Make it recognise those same four.

Today the check in ParserDesigner sends several members of one hierarchy into the clause as a braced set only for MySAP_BW, MySSAS_2005, MySSAS_TCP_elemzes and MySSAS_2008. Every other server has them folded into a "[MM-...]" calculated member. Elsewhere, QueryResult, ParserObjects and QueryDrillDown are moving to a single naming, MSOLAPServer_2005 through MSOLAPServer_2014. The names in this list do not match that naming. The purpose of MySSAS_TCP_elemzes is unclear, and the list has no 2012 or 2014 entry. So cubes on those versions probably still get the calculated-member path, while ParserObjects already treats all four versions alike when it turns off its WITH member expression.

I am replacing the condition with the four MSOLAPServer values and keeping the Not and the loop over mvarParserHeirarchies unchanged. This keeps it in step with ParserObjects. A separate mapping table would spread the rule further. Any server type that used to be in the old list but is not one of the four now gets the calculated member. I still need to check whether any remaining code refers to the old enum names. A test should check each of the four types with a multi-member hierarchy, one other type, and a single-member hierarchy.